In the sensor TCP receive routine, the StringBuilder that accumulates incoming text is named `ssbb`, which says nothing about its purpose and slows down anyone reading the read loop or the parsing step. It should get a descriptive name, with behaviour left exactly as it is.

The receive method reads from the client's NetworkStream into dataBuffer, decodes each chunk as ASCII into tempStr, and appends it to a StringBuilder called `ssbb`. The do/while loop keeps going until the accumulated text contains STR_EOF. Afterwards realData is taken as the substring up to the builder's length minus STR_EOF.Length. The opaque name is the only problem. The same method already uses clear names like dataBuffer, bytesRead and realData, so `ssbb` is the odd one out.

I'll rename it to receivedData, which describes what it holds and fits realData, the trimmed payload taken from it. This is a pure rename inside one method: the declaration, the Append call, the loop condition and the Substring call all change together, and nothing outside the method refers to the local. Logic, bounds and the EOF check stay identical. No new test is needed. Existing receive/parse tests should pass unchanged, and a clean compile confirms every use was updated.